The formula edit dialog has three problems. If a saved formula names a target glyph type that no longer resolves, loading stops partway: the error is only logged and the dialog is left half filled. Dropping something that is not a Variable onto the available or required list can throw. And pressing OK does not check the name the user typed: renaming a formula to the name of another existing formula is not caught as a duplicate. The dialog should load whatever it can, ignore drops it cannot use, and warn only when the entered name clashes with a different formula.

When the dialog loads a formula, each stored glyph type name goes through Type.GetType, and the result is added to TargetGlyphType without any check. A name that no longer resolves gives a null entry. The following TargetGlyphType[0].GetProperty call then throws if that null entry is first, or throws on an out-of-range index if the list is empty. The catch only logs the error, so every field that would have been set after that point stays unset. I plan to skip types that do not resolve. I will look up TargetProperty only when at least one type is left, and TargetSubProperty only when TargetProperty is not null. With that, an unusable formula leaves TargetProperty null, and OK already reports the form as incomplete in that case, which is the existing way to flag it. I do not want to add a new error path here. Sub-property lookup also needs the null guard, because GetProperty can return null when the property name no longer exists on the type.

Both drop handlers, lbRequired's and lbAvailable's, cast the first data format straight to Variable. If the payload is something else, that cast throws. I will switch to an "as" conversion and call UpdateListBox only when the result is not null, so a foreign drop is simply ignored. I considered also checking GetFormats for emptiness. Drops onto these lists probably come from MouseDrag's DoDragDrop, but that is worth confirming.

The OK condition uses Formula.Name and goes ahead when DuplicatesFormulaExists is true. That looks inverted. It also checks the formula object's name, not the name the user typed. Probably Formula.Name still holds the saved name, so the check passes regardless of what was entered. The intended rule is to go ahead when no formula with the entered name exists, or when the entered name equals OriginalName (the formula is not being renamed). So I will negate the duplicate check and compare FormulaName in both parts. I still need to confirm that FormulaName is the property bound to the name field and that DuplicatesFormulaExists does a plain name lookup.

Tests should cover four cases. Loading a formula with one bad type name among good ones should fill the dialog from the good ones. A formula whose type names all fail to resolve should leave TargetProperty null and fail validation without throwing. A drop carrying non-Variable data should leave both lists unchanged. On OK, keeping the original name should proceed, renaming to a free name should proceed, and renaming to another formula's name should show the duplicate warning.